Under Mono without a window manager, keyboard use of the feedback form breaks. Showing the privacy popup moves keyboard focus into it and never returns it. Tab on a link label also never leaves that label. Users must be able to keep working the form from the keyboard, as they can on Windows.

Right now the handler that opens the privacy popup calls privacyForm.Show() and then positionPopup(), and nothing more. On Windows that is fine. On Mono with no window manager, the newly shown form takes the keyboard, and no other window ever gets it back. The popup only informs, so I call Focus() on this form right after positioning it. I use Focus rather than Activate because Activate asks a window manager to do the work, and here there is none. The popup's own closing handler gets the same fix, replacing Owner.Activate() with Owner.Focus().

Tab has a separate problem. Mono's LinkLabel handles Tab by jumping back to its own first link, so focus is trapped in the label. I override ProcessCmdKey. When ActiveControl is a LinkLabel and the key is Tab, with or without Shift, I call SelectNextControl, going forward or backward depending on Shift, and return its result. This matches what Windows does for a label with one link. A label with several links would no longer step through its links with Tab, and that still needs a look. Tests should check two things: after the popup opens, this form still has focus, and Tab and Shift+Tab move off a LinkLabel to the next and previous controls.